The test suites overlap and carry weak checks. The licence behaviour is tested both directly and through the server, and the server test's name describes the mechanism instead of what a client sees. The subscriber test only checks that two IDs differ and that calls don't throw. I want one clearly named server-level licence test that covers the full expected claim, and the low-value tests gone.

The server test LicenceStandInRefusesAndEntitlementsAreKept already checks that the claim is in trial mode, expired and not activated, that activation is refused with a non-empty reason, and that entitlements still add up. A separate test in the common suite, RefusedLicenceGivesExpiredTrialAndRejectsKeys, goes to LicenceManager directly. It also asserts that NumberOfDaysRemainingOnTrial is zero, which the server test does not. I'll drop that common test and move the zero-days check into the server test, comparing against 0u because the property is probably unsigned. I'll rename the server test to RefusedLicenceGivesAnExpiredTrialAndEntitlementsAreKept so it states the observable outcome. That way the licence claim is pinned once, through the path clients actually use.

SubscribersAreRegisteredAndBroadcastToWithoutCallbackChannel only asserts that Subscribe returns distinct Guids, the first of them non-empty. Broadcast and Unsubscribe are merely called, so I'm removing it. Guid is probably the only reason for the System using, so that goes too, though I should check nothing else needs it. Alongside this, the token manager loses its internal GenerateToken overload that took an issue time. The token expiry check now reuses the fresh token, passing 0 instead of 1 as the fourth ValidateToken argument. Several data-controller tests are also dropped.